When the file-compare mode (/FC) is run against a reference PDF that has fewer pages than the target, the pages the reference lacks are not handled properly. The comparison tries to render reference pages that do not exist. Those extra target pages should simply count as differences. Only the target image should be written for them, and the run should finish with the normal "difference" result. While fixing this, page rendering should honour the configured page-thread count instead of a fixed value, and the temporary bitmap used during colour conversion should not be left undisposed.

In the parallel per-page loop, every page index from the target range goes through the same reference path. If there is no cached reference hash, the loop calls RenderPageStream on docGRef with (int)i - 1. Later, when the hashes differ, it renders the reference again if bmpCacheRef is null and saves a ".ref." image. Nothing checks i against docGRef.PageCount. When the reference is shorter, the loop asks for a page that does not exist, which probably throws inside Parallel.ForEach and aborts the whole comparison instead of reporting the extra pages.

I want a page beyond the reference's page count to be a plain mismatch. The simplest way is to guard the reference branch first. If (int)i > docGRef.PageCount, I skip rendering and hashing, so the reference hash stays empty and cannot equal the target's. The existing difference path then runs unchanged. Inside that path I wrap the reference render-and-save in a check that i is within docGRef.PageCount, so only the ".tgt." image is written. I could pad the reference hash list with empty entries, or shrink pageRangeArray, but shrinking would hide the extra pages from the result. Guarding locally keeps them in the output as differences and leaves the rest of the flow alone.

Two small things go with this. MaxDegreeOfParallelism is fixed at 4, so the configured nPageThreadNum never takes effect here; I pass that value instead. In the 24bpp conversion, bmpG.Clone returns a new bitmap and the source bitmap leaks. Under parallel rendering that adds up, so I keep the clone, dispose bmpG, and return the clone. The caller does not hold bmpG, so this should not break anything, though it is worth a quick check.

A test should compare a three-page PDF against a one-page reference with an output directory. The exit code should be the difference code (2). The results should read OK for page 1 and Difference for pages 2 and 3. The output directory should hold only a.pdf.2.tgt.jpg and a.pdf.3.tgt.jpg, with no ref images. The existing same-file comparison should still return 0.